The ParameterTypeId enum carries several aliases for the same database type, such as Guid and UniqueIdentifier, Integer and Int, String and VarChar, Numeric and Decimal. Call sites across the database layer mix these names. We want one canonical SQL-style name per type used everywhere, so that switches and type checks stay consistent and are easy to read.

In the change-data code that builds literal values, a field's ParameterTypeId decides whether a "::type" cast from GetDbType is appended. Binary, Boolean, Guid, Integer, IntegerHex and String are skipped. Numeric and Reference get negative values wrapped in parentheses before the cast, so the cast does not bind to the bare number ahead of the minus sign. The checks use the older alias names. I am moving every call site to the canonical names: UniqueIdentifier, Int, VarChar and Decimal. I assume each old alias has the same value as its canonical name, so the behaviour should not change, but I still need to confirm that.

Other files need the same sweep: the OneOfTerm helpers, the term factory and the default-value parser. That parser now lists Decimal twice in one switch, which will not compile, so the duplicate label has to go. The IsValid-style switch also repeats Float and VarChar and needs the same cleanup. A test should pin that a negative Decimal value still renders as "(-5)" followed by the cast, and that Int and VarChar values get no cast.